The method that spawns the floating "+N" score text is misspelled "SpawmScorePlus". It shows up wherever score popups are triggered, which makes the API harder to find and read. It should be spelled "SpawnScorePlus" everywhere, with gameplay behaving exactly as before.

EffectsManager exposes SpawmScorePlus(Vector3 position, int amount). It instantiates scorePlusPrefab at the given position under its own transform and sets the text to "+" plus the amount. The misspelling is the only problem here. HexagonController calls it in three places. One is the block-destroy path, which passes 2 when isInSlowMotion or IsInPerfectState is true and 1 otherwise. The other two are in the portal path, which passes 5 in the perfect state and 3 otherwise. I'm renaming the method rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same thing and keep the typo alive.

Since this is a public method on a MonoBehaviour, I need to update every caller in the same change. The compiler will flag any I miss. Some callers may be wired by string instead, such as UnityEvent bindings in the inspector, SendMessage, or Invoke. The compiler won't catch those, so the project still needs a search for the old name. There is no behaviour change to test. A clean build and a quick in-game check that popups still show +1, +2, +3 and +5 are enough.